The V007 DDPO validation still compares Tax61Article against the Slovene-named "no article" member Bez_uvedeni. The article 61 enum now uses English member names, with None for "no article". The rate and amount checks must use the new name so the V007 validators build and keep their current behaviour.

Both calculation helpers in this V007 file start with calcZnes and calcSt set to false. They then branch on whether ddpo.Tax61Article differs from the "no article" value. In the first helper, a declared article means row 17 uses the declared E950Per, so only the amount gets computed and calcZnes is set to true. In the second helper, the rate path runs only when E1030 is nonzero. Both checks refer to Tax61ArticleEnum.Bez_uvedeni. That member no longer matches the enum, which across the versions now has English names: V004 goes from N to None, and V006 goes from Z1 to None. So I only swap the member reference in both comparisons. Nothing else in the logic changes.

I won't keep an alias for the old name, because the other versions are switching to None outright. I should confirm that None in V007 has the same underlying value or XML mapping as Bez_uvedeni, so that stored and serialized data still maps correctly. A test should check that a declared article gives calcZnes true and calcSt false, and that None leaves both flags unchanged.